In the village HUD, the elite raid button's glow effect never appears. The rebirth button's particles already show. Since elite raids can be matched at any hour, the raid button should sparkle to show that the raid is available, and it doesn't.

VillageHud currently checks that the component is a VillageHUDScene. It then attaches a UIParticleSystem to the m_rebornButtonEffect object and sets up the goods bar's icons and buffs. The HUD also holds m_EliteRaidEffectObj, but nothing gives that object a UIParticleSystem. So its particles are probably never turned into UI-rendered output, and the raid button stays plain. The fix matches the rebirth button: I fetch m_EliteRaidEffectObj through the same reflective Get, cast it to GameObject, and add a UIParticleSystem. A general pass over every particle system in the HUD might catch more cases. It could also pull in effects that are meant to stay hidden, so one explicit line per known effect keeps the behaviour predictable. I'll update the summary comment to name both buttons.

The field name must match exactly, or Get will probably fail for every village HUD. I also need to confirm the object exists even when the raid isn't active. The village test should step until Hud + "m_EliteRaidEffectSprite" can be found. Only then should it open the raid dialog, so the test pins down that the sparkle really renders.